The clarification result names no longer line up across the IOConfig code. The dialog that shows identification results still checks results by names the public result enum does not use, and the internal result names are not the same in every place. The names need to agree everywhere so the code builds and each clarification outcome reaches the right user message.

The converter maps internal ClarifyResult values onto IOConfigClarifyResult members named N5101ACompatibleSource, NonN5101ACompatibleSource, NonSource and TimedOut. HandleResultOfClarification and the retry check still compare against Success, DeviceSuccessOptionFailure, DeviceFailure and Timeout, which match none of those names. The internal side is mixed up too. The converter expects ClarifyResult.ClarifyFailed_TimedOut, while the Clarify doc comments already say ClarifyResult.TimedOut. The internal enum also reuses the N5101A names, even though Clarify files devices into _MessengerSources and _NonMessengerSources. I am renaming the internal members to Messenger-based names, ending in TimedOut, so they no longer mirror the public enum. In this file I point each branch at the matching public name and change nothing else, so every message string, every updateRequired value and the retry prompt stay as they are.

The ClarifyResult declaration, and any other code that uses the old names, still needs a look. The compiler should catch most misses. A test should check that a reply of "001,602" maps to N5101ACompatibleSource and its message, and that "001,003" maps to NonN5101ACompatibleSource. It should also check that a first TimedOut brings up the retry prompt and leaves the lists unchanged.